The chain-of-command dispatch code for MPPayAccrPayment is hard to read and maintain because its helpers and delegate types have opaque names such as dsl, dsm, dsn, dsp, dsj, dsk and tb through ti. Nothing in those names says what each one does. Anyone tracing how an extension call reaches the original method has to jump to each definition to learn what it means. I want these names to describe their role, used the same way across the related classes. Runtime behaviour and the order in which extensions run must stay exactly the same.

Each wrapped method on MPPayAccrPayment dispatches through its list of extensions in the same way. The examples are run, runsImpersonated, showQuerySelectButton, showQueryValues, unpack and ValidateHeader. First the dispatcher fetches a per-instance index stack with instance.dsl and the method name as a string. If that stack is null, or the method's extension list is null, or the stack is empty, it calls the original step directly: dsd, dse, dsf, dsg, dsh or dsi. Otherwise it peeks the current index, picks the delegate from the list, and pops the index before invoking. The static construct and main paths are similar. They take their stack from dsn and dsp, fall back to dsj and dsk when the index is at or past the list's Count, and have no type filter. Their delegates are typed th and ti.

The logic is fine. What is wrong is that none of these names tell a reader anything. dsl returns the call stack for a method name, and on the caller side dsm removes it once the outermost scope exits. dsn and dsp return the static stacks for construct and main, and dsj and dsk are the core bodies those paths fall through to. The tb–ti types are just the delegate shape for each wrapped method. I'm giving them names that say so: getCallStack, removeCallStack, getConstructStack, getMainStack, constructCore, mainCore, and RunDelegate, RunsImpersonatedDelegate and so on. Other classes in this area already use or are moving to getCallStack and removeCallStack in place of names like __CoCStack and __RemoveStack. Their invokers are getting names such as postSubLedgerInvoker and canGoBatchInvoker. Matching that keeps one vocabulary across the dispatch code.

I could add descriptive aliases that forward to the old members and leave the old names in place. That would mean two names for one thing, and readers would still meet the opaque ones at most call sites. A straight rename across every definition and caller is cleaner, and since nothing changes semantically it carries little risk, as long as every reference moves together. That covers the helper class here and the calling side in the other files, such as the try/finally blocks that push and pop scopes.

What must not move are the string keys passed to the stack lookup. "run", "runsImpersonated", "unpack" and the rest key the per-instance stacks. The push on entry and the removal when the scope count drops to zero must use the same strings, or a stack would leak or never be found. The null and empty checks, the comparison of the peeked index against the list Count, and the pop-before-invoke ordering all stay as they are. The unpack path still passes arg0 through as the same array reference. I'm leaving dsd through dsi and ida alone for now. Some comments still mention dsn(), dsp(), dsk and dse, so I'll probably update those comments to match, or at least check them afterwards.

The delegate renames have to line up with the declarations of the list fields, such as runList and constructList. Every registration site that adds to those lists probably names the delegate type as well, and those need a look. The static helpers that back getConstructStack and getMainStack must keep their thread and scope semantics; only their names change.

Tests should pin down that behaviour is identical. With no extensions registered, each method runs its original step directly. With several registered, they run in list order and the core runs last. An extension that throws still leaves the scope count balanced, so the call stack is removed once the outermost call exits. construct and main still reach constructCore and mainCore once the index reaches the list's Count.